The report factory needs to run on the cross-platform MigraDocCore instead of MigraDoc, and several things in it are wrong today. Report objects from the Generate…Object methods raise progress events that nobody hears, so callers see no progress. Output paths are joined with a hard-coded backslash, which breaks on non-Windows systems. The Documents-folder reports are glued straight onto the folder path without a separator. The ZSIN2 object report maps its parts to RaportPart by number rather than by meaning. Reports should write to the right folder on any OS, forward progress, and match parts correctly.

The factory builds report objects (ErrorsReport, ZsinErrorsReport, StatsReport, ZsinStatsReport, JRGReport) and returns them bare from the Generate…Object methods. The factory already has handlers, Raport_Progress, Rap_RaportPartialProgress and Render_Progress, that re-raise events through OnRaportProgress-style methods. Nothing subscribes them to reports made this way, so a caller that listens on the factory gets nothing. The report base class, ReportProperties, exposes RaportProgress, RaportPartialProgress and RenderProgress. I add one small generic helper constrained to ReportProperties that wires all three and returns the same instance. Each Generate method stays a one-line return and keeps its concrete return type. Subscribing inside each method separately would mean five copies of the same three lines.

With MigraDocCore in place of MigraDoc, the PrepareDocumentProgressEventArgs type now lives under MigraDocCore.Rendering.DocumentRenderer. OnRenderProgress and Render_Progress must take that type, or they won't match the render event. The SytaVio.DRR and SytaVio.EGiB.Ewidencja usings are no longer needed here, so I drop them. The project still has to build with them gone.

Paths are the second problem. The per-part and statistics files are built as dir + "\\" + name. Once this runs off Windows, the backslash becomes part of the file name. I switch to Path.DirectorySeparatorChar. Path.Combine is the obvious alternative, but every one of these names has ".pdf" and sometimes retry underscores appended later. Plain concatenation with the right separator keeps those call sites uniform.

The Documents-folder reports are worse. The comment says the name is formed by direct concatenation with the Documents path. If documentsFolder has no trailing separator, as is probably the case, "Raport błędów …" ends up as a sibling file whose name starts with the folder name. I insert the separator. For "Raport prosty wg obiektu" I also drop the stray leading space in the literal, so the file doesn't start with a blank. If documentsFolder ever does end in a separator, the path gets a doubled separator. That is probably tolerated by the file APIs, but it is worth checking where documentsFolder is set.

The ZSIN2 loop enumerates RaportPartZsin2 but declares the loop variable as RaportPart. That reinterprets each value by its underlying number, so whenever the two enums are numbered differently, the wrong part is generated and the file is labelled with the wrong name. The loop already uses rpart.ToString() in the file name, so the name is the meaningful key. I iterate RaportPartZsin2 properly and resolve the RaportPart of the same name with Enum.Parse. The edge case is a ZSIN2 value with no RaportPart of that name. Enum.Parse will throw there rather than silently pick something. I think that is better, but it still needs a check that every name has a counterpart.

Tests should pin down four things. First, a handler on the factory's progress events fires when a report from GenerateStatisticReportObject (or another Generate method) is built. Second, the built file names contain the platform separator and land inside dir or documentsFolder rather than beside it. Third, the "Raport prosty wg obiektu" file has no leading space. Fourth, each ZSIN2 part produces the RaportPart of the same name, with a guard that all RaportPartZsin2 names parse as RaportPart.